Notes that are saved from Outlook to a case get garbled when the note text or the email subject contains characters with meaning in a form body, such as "+" or "&". A comment like "The note + 1" does not come through as typed. Note text and email fields need to arrive on the server exactly as the user entered them.

The mail-note code builds a form-encoded field string by joining values. Sender address and sender name already go through HttpUtility.UrlEncode. The note text and the result of Helpers.getValidSubjectName(mail) are appended raw. A "+" in the note therefore decodes to a space, and an "&" splits the field. I'll wrap the note and the subject in HttpUtility.UrlEncode, the same way the sender fields are handled, so that these four values are encoded in one consistent way. The literal text and the NewLine separators around the note can stay as they are.

The mail tests have to reflect this. The email_from assertion currently runs the stored value through Uri.UnescapeDataString. That extra step probably only covered for encoding that the test double leaves in place. I'll compare the plain value instead, which pins down that the record ends up decoded. The single-note test should save "The note + 1" and check that the comment still contains it unchanged, because "+" is the character that breaks without encoding. Company-form tests are being adjusted separately for escaped input, which suggests the script-facing methods expect escaped data. Any other callers of the field string probably still need a look.